In MoonCharacterControl, a few local variables have names that are hard to read or misleading. Examples are the skill list `s_list`, the loop variable `s`, the capsule `cap_m_AttackObj` and the local `m_AttackedRadius`. The `m_` prefix is normally kept for fields, so a reader can mistake a local for a member. I want these locals renamed to clear, conventional names, with no change at all in behaviour, so the skill setup and attack-range code are easier to follow.

In the skill initialization, each entry of `skillList` becomes a child object carrying a `Skill` component. The code calls `Init(this, item)` on it, collects it in a list and passes the array to `m_AIAttackSys.Init`. The names `s_list` and `s` say almost nothing. In the range check, the code reads the target's `CapsuleCollider`. When the capsule's direction is 2 it uses half the height as the radius, and otherwise it uses the radius. It then compares the distance to `atk_rng` plus that radius to decide whether to send "go trace enemy". There the local is called `m_AttackedRadius`, which looks like a member field, and `cap_m_AttackObj` mixes prefixes. I'll rename them to `skills`, `skill`, `targetCapsule` and `attackedRadius`.

This is purely local renaming. The logic stays the same: the comparison operator, the direction check and the `height / 2` fallback. None of these names are fields, so nothing outside these methods refers to them. I do need to confirm the new names don't shadow an existing field or another local in the same scope, for example a field called `skills`. A broader cleanup, such as pulling the radius calculation into a helper, would also be reasonable, but it changes structure and belongs in a separate step. No new test is needed. Existing behaviour around chase versus attack at the range boundary should be unchanged, and a compile check is the main thing to confirm.